Lyrics get written to disk in two places: when a download finishes in the lyric search form, and when the main player saves lyric text before loading it. Each place has its own copy of the write logic, so they can drift apart. Both should save lyric files the same way, in the GB2312 form the player reads back.

Right now the search form's download handler opens a FileStream with FileMode.Create, encodes the content as GB2312 and writes it inside a using block. The player's save branch repeats the same steps by hand and then calls Close and Dispose explicitly, so a failed write there would leave the stream open. The two copies only agree on encoding and mode because nothing ties them together. I'll move the write into an internal static SaveLrcFile(file, content) on LrcSearchFrm and call it from both places. A static helper on the search form fits because ToLrcFileName already lives there and the player already references LrcSearchFrm.

The download handler still confirms an overwrite before writing, and it still reports success and re-enables btDownLoad afterwards. The player keeps its Thread.Sleep(10) and the LoadLrc/StartShowLrc calls after the save. Characters outside GB2312 still can't be kept as they are. A test should check that an existing file is truncated and rewritten, and that its bytes match the GB2312 encoding of the content.